Some local names in the toolbox-controls installer say the wrong thing about what they hold. The Program instance is called `dte`, but it is only the message filter that gets registered and revoked around the DTE work; it is not the DTE object. `FindKey` takes a parameter named just `p`. In the removal path, the array that holds toolbox item names is called `dllNames`. Rename these so each name matches what it holds, with no change in behaviour. This matters because a reader who trusts these names misreads how the installer works.

Right now `Main` creates a `Program` and stores it in `dte`. It calls `Register` before any DTE call and `Revoke` after all DTE work. The comments already say this object is the message filter that retries rejected calls from a busy IDE. Calling it `dte` suggests it is the automation object, which is misleading, so I'll rename it `messageFilter`. `FindKey(string p)` opens a subkey under LocalMachine. Its parameter is a registry key path, so `keyPath` says that without making the reader check call sites such as the VSA 8.0 check.

In the tab-removal code, `dllNames` is filled from `C1ToolboxNames(dllName)`. It is then walked item by item and each entry goes to `RemoveToolboxItem`. Those entries are toolbox item names, not DLL names. The actual DLL name lives in `dllName`, which is taken from the argument by the `Substring` call. Having `dllName` and `dllNames` side by side mean different things is the worst of the three confusions. I'll rename the array `itemNames` and leave `dllName` and `dllNameIndex` alone, because those really do refer to the file name. I could instead rename `C1ToolboxNames` or restructure the loop, but that grows the change beyond naming for little gain.

These are all locals and a private static parameter, so no other file is affected. I need to update every use inside each scope: both the `Register` and `Revoke` calls, the `OpenSubKey` argument, and the declaration, the assignment from `C1ToolboxNames`, the loop bound and indexer. The initial `new string[7]` allocation, the swallowed-exception behaviour and the unknown-name case that yields nulls all stay as they are. No new test is needed beyond confirming it builds. Any existing checks on removal and on the missing-key early return should still pass unchanged.